The army boss's effect and draw code is cluttered with casts that add nothing. Byte literals are passed as `(byte)255`. Colour channels that are already bytes are cast back to byte or up to int. The damage offset is cast to float before it goes into a `Vector2`. The calls in the particle update, the `Draw` switch over `BossState` and `Die` are long and hard to read. I want these calls stripped of casts the compiler already handles, so the code is easier to scan and maintain. Particles, colours, positions and sounds must look and behave exactly as they do now.

The code spawns particles through `ParticleFactory.getInstance().MakeGenericParticle` in three places: the timed effect (when `fxTimer >= 250`), a second four-particle burst, and `Die`. Every call passes integer literals wrapped in `(byte)`, such as `(byte)192`, `(byte)10` and `(byte)255`. The calls are not even consistent about it. Some wrap both byte arguments, others only the first, and pass a bare `1` for the second. That mix suggests the parameters already accept plain constants, which would make the casts noise.

The draw switch is similarly cluttered. Each branch builds `new Color((byte)this.finalColour.R, (byte)this.finalColour.G, (byte)this.finalColour.B, bigFormAlpha)`. The R, G and B channels of a colour are already bytes, so those casts convert a value to its own type. Each branch also builds `new Vector2((float)this.damageOffset)`. That cast is probably redundant too, since a numeric `damageOffset` converts to float implicitly. One particle call builds `new Color((int)finalColour.R, (int)finalColour.G, (int)finalColour.B)`, widening bytes to int by hand.

I mean to drop these casts and change nothing else: no literal values, no argument order, no method calls. This approach depends on the compiler. An integer constant in range converts implicitly to a byte parameter, so `192`, `10`, `255`, `12` and `1` bind the same way as before. Everything on that point depends on those `MakeGenericParticle` parameters really being byte, and I need to confirm their signature rather than assume it. The calls that already pass a bare `1` strongly suggest it, though.

I could instead change `MakeGenericParticle` to take ints, or add helper overloads. That widens the change into another file and risks altering behaviour elsewhere. Removing casts at the call sites keeps the work local, and the wanted outcome is identical output.

The main edge case is overload resolution on `Color`. Without the casts, the three-argument call receives bytes. It should still pick the int-based constructor, because widening byte to int ranks better than byte to float, but I should check which `Color` constructors the framework offers. For the four-argument calls, the first three arguments were bytes before and stay bytes. Whatever overload `bigFormAlpha` selected should therefore stay the same, though `bigFormAlpha`'s type is worth a glance. For `new Vector2(this.damageOffset)`, the single-argument constructor takes a float. An integral `damageOffset` converts implicitly. If it turned out to be some other type, the code would fail to compile rather than behave differently. The other `Draw` arguments, origins, scales and rotation are left as they are, and the two `PlaySound` calls keep the same names.

Any test should pin down that the output is unchanged. For the same random seed, the particles spawned in the timed effect and in `Die` should have the same positions, velocities, source rectangles, byte fields and colours as before. The draw tint should still equal `finalColour`'s RGB with `bigFormAlpha`, at the same position. In practice a clean build with no new warnings, plus a visual check of each boss form and the death burst, probably covers it.